The local variable `einwkggesamt` in the contribution calculation for pension-like income (VBEZ, LAK) plus self-employment income has a cryptic name. It should say that it holds the sum of contribution-relevant income tested against the one-twentieth threshold, so the code stays readable and maintainable.

The method adds VBEZ and LAK into `vbezlakgesamt`, then adds `getArbeitseinkommen()` to get a total called `einwkggesamt`. If that total exceeds one twentieth of `getBezugsgroesse_GKVPV_West()`, it calls `berechneBeitraegeVBEZ` with `vbezlakgesamt` and the non-negative part of `diff`. The comment already calls this an all-or-nothing threshold on these incomes together. The name `einwkggesamt` doesn't say that, and it is unclear what the abbreviation means.

I rename it to `summeBeitragsrelevanterEinnahmen`, in German like the neighbouring identifiers. Other variables such as `vbezlakgesamt` and `diff` keep their names. I don't add a comment or move the sum into a helper, because a clear name is enough. The variable is local, so nothing outside the method changes, and behaviour is identical: the strict greater-than comparison and the division by 20 stay as they are. Existing tests around the threshold should still pass, especially a sum exactly at one twentieth, which must still not trigger contributions.